Every ApiCalls instance shares one HTTP client, so creating a second instance with different tokens silently replaces the headers and base address for every other instance. Two clients with different credentials cannot coexist in one process. Each instance should send only its own tokens, and a rejected token should surface as an "Unauthorized" error. The invoice test should also check the rounding amount and the customer's balance and due amount.

Right now ApiCalls keeps its HttpClient in a static field, and the constructor sets the default token headers and base address on it. A second instance therefore rewrites those settings for the first. In the existing link-reading test, creating another ApiCalls("demo", "wrong") alongside the valid one would probably make the valid instance's later calls go out with the wrong tokens. The doc comment on the field even warns about this. I could keep the static client and attach tokens per request instead. That would still leave the base address shared, though, and the class promises that both tokens are sent as default headers. So the simpler, faithful fix is to make ApiClient an instance field, so each constructor call owns its own client. I also want to update the class summary to describe the new behaviour and drop the warning comment.

The test should pin down isolation. It should create the valid instance first and the refused one second, then show that the valid one still reads customer 2 and its contact. The refused one should throw an Exception whose message is "Unauthorized", probably through the same error path that already yields "Not Found". While in this file, I want to extend the invoice assertions to cover RoundingAmount and the customer's Balance and DueAmount. I still need to check that the models map these fields.